Clicking the Query button in the ManuallyGenerate form builds a list of customers and their purchase dates, but it never disposes the Rewards2ModelContainer it creates. Its connection and tracked entities stay alive until garbage collection. Every click makes another undisposed context, so repeated queries hold on to resources for no reason. I want the context released as soon as the handler is done with it. The message box listing each customer and their purchase dates should look exactly as it does now, and customers with no purchases should still get their own line.

Right now btnQuery_Click declares dbContext, assigns a new Rewards2ModelContainer, and builds a DbQuery<People> with Include("Purchases"). It then selects every customer and runs through the query. For each customer it appends a line with the name, then a tab-indented line for each PurchaseDate, and finally shows the StringBuilder in a MessageBox. Nothing ever calls Dispose on the context, which is what the summary comment above the method points out. The fix is to wrap the context in a using block, so disposal happens on every path out of the handler, including when the query throws partway through the enumeration.

I'll keep the existing dbContext declaration and assign it in the using header. Everything that touches the context goes inside the block: the query setup, the enumeration, and the read of Cust.Purchases. Purchases are eager-loaded, so they probably wouldn't need the context after materialization. But putting the whole loop inside keeps lazy loading or deferred execution from ever hitting a disposed context. I'll also move the MessageBox.Show call inside. custList is declared within the block now, so Show has to sit where that variable is in scope. The modal box will keep the context alive a little longer while it is open, and that cost is small. The stale summary comment describing the leak has to go, since it will no longer be true. Other handlers that create this container would probably need the same treatment, but I haven't checked whether any exist.

Output must not change. A test or manual check should confirm that the message text is byte-for-byte the same for customers with and without purchases. It should also confirm that the context is disposed after the click returns, and that it is disposed when enumeration throws.